The runtime still reads tool-work, ASD and barcode-scanner settings from an older TELVIRIX.db file, with old table names, and builds that path as if the settings folder always ends in a separator. The rest of the runtime now reads everything from a single Settings.db in the settings folder. So a tool's work status, the ASD data and the scanner settings come back empty or false even when they are configured. These three reads should use the same consolidated settings database and its current tables. A tool should count as working when a hotspot names it.

Right now these three readers open a connection string made from Settings_Path joined directly to "TELVIRIX.db", with no separator. The comment admits this only works if Settings_Path ends in one. The first function asks HS_Tool_Work for rows whose Name equals the given name and returns True only if there is at least one. It returns False when the database will not open. The other two read all of hotspot_ASD_Data and all of BarcodeSettings into DataTables. The companion readers for jobs, steps, protocol and position modules, multi-barcode data and the device/tool list now all point at Settings_Path & "\Settings.db". That means they treat Settings_Path as a folder path with no trailing separator. These three are the remaining ones still on the old layout, so against the new settings folder they either miss the file or miss the tables.

I'll point all three connection strings at Settings_Path & "\Settings.db" and switch the queries to the new tables. The first becomes Hotspot filtered on Hotspot_Tool_Name = @Name. The second reads ASD and the third reads Barcode_Scanner. The tool-work question changes meaning: "does a hotspot name this tool". The companion check elsewhere now asks Hotspot the same way, in place of a Work table with a Daily_Production flag. I'll rewrite the summary to say so, and replace the stale separator comment with one that explains where the answer comes from. The rule that an unopenable database reads as False stays as it is.

I considered building the path with Path.Combine, or keeping a trailing-separator convention here. But every sibling reader already writes a literal "\Settings.db" after Settings_Path. Matching them keeps one convention across the runtime and avoids this file disagreeing with the others about what Settings_Path looks like. If some caller sets Settings_Path with a trailing backslash, the result has a doubled separator. Windows probably tolerates that, but it's worth checking where Settings_Path is assigned. The parameter binding for @Name carries over unchanged, so tool names with quotes are still handled by the binding and not by string building.

What still needs a look is whatever consumes the DataTables from the ASD and barcode-scanner reads. If downstream code indexes columns by the old names from hotspot_ASD_Data or BarcodeSettings, it has to follow the new column names in ASD and Barcode_Scanner. The sibling changes show columns being renamed, for example Tool to Tool_Name and Name to Device_Name, so similar renames are likely here. Callers of the tool-work function should also be checked. They now get True for any tool a hotspot references, not only for ones that had a work row.

A test should use a Settings.db fixture with Hotspot, ASD and Barcode_Scanner tables. It should check that the tool-work function returns True for a name that appears in Hotspot_Tool_Name and False for one that does not. It should also return False when Settings.db is absent or cannot be opened. The other two readers should return tables whose rows and columns match the fixture's ASD and Barcode_Scanner contents.